The API controllers spell out every type with its full namespace: attributes, return types, parameters, fields, model constructors and even file-system helpers. Every line of routing and logic ends up buried in noise, and one spot in the playlist controller needs a `global::` prefix to compile at all. The controllers should read like ordinary ASP.NET Core code, with short type names brought in through namespace imports. This is purely a readability cleanup. Routes, HTTP verbs, binding sources, response shapes and behaviour must stay exactly as they are.

Right now PlaylistController writes `Microsoft.AspNetCore.Mvc.HttpGet`, `Microsoft.AspNetCore.Mvc.Route`, `User.Interfaces.IPlaylistService`, `Common.ConfigGeneral`, `System.IO.Path`, `System.IO.DriveInfo` and `System.Threading.Tasks.Task<...>` in full at every use. The only import at the top besides `System.Linq` is `CSharpFunctionalExtensions`. The sibling controllers, FilesController, OverlaysController and ControlController, have the same shape, so I want to clean them all up together and keep the style consistent. The actions themselves are short, and the qualification makes them harder to scan than they should be.

The odd one is `global::User.Interfaces.JPlaylistModel.From(repo.Load())` in `Get`. My reading is that inside a controller, `User` in an expression position probably binds to the controller's inherited `User` property, so a bare `User.Interfaces...` would not resolve there. The `global::` escape works around that. With `using User.Interfaces;` at the top, the call becomes `JPlaylistModel.From(...)` and the ambiguity goes away instead of being patched at one call site.

The approach is to add `using Common;`, `using Microsoft.AspNetCore.Mvc;`, `using User.Interfaces;` and `using User.Services.Helpers;` (for `YTQueueDownloader`) to this file, then drop the prefixes everywhere. I prefer this to aliases or a project-wide global using for the `User.*` namespaces. File-level imports keep each controller's dependencies visible where they are used, and they don't push these names into files that don't need them. For `Path`, `DriveInfo` and `Task` I am not adding `System.IO` or `System.Threading.Tasks` imports. The project probably has implicit or global usings for those, and the sibling controllers will use `Guid`, `List<>` and `Stream` unqualified in the same way. I still need to confirm the build resolves them, rather than assume it.

The risk in this kind of change is name collisions once several namespaces are imported together. I have to check that nothing in `Common`, `User.Interfaces` or `User.Services.Helpers` declares a type called `Path`, `Route`, `Task` or another name that would now become ambiguous with the MVC or System types. I also need to confirm that `Error`, used as the failure branch of `Match<IActionResult>` in `Delete`, still binds to the base controller member and not to some imported type. Attribute names such as `[Route]` and `[FromServices]` also need to resolve uniquely. If a clash does appear, I would qualify just that one spot rather than abandon the imports.

Behaviour must be identical, so I leave the logic alone:
- the drive lookup by exact `Name == videoRoot` comparison, with `JPlaylistStorage(0, 0)` as the fallback when no drive matches;
- the thumbnail fallback via `ChangeExtension(p.ID, ".jpg")`;
- the two routes on `Next`, returning a model with a null ID when nothing is found;
- the `Ok(true)` versus `Ok()` return values of each action, all unchanged.

The comments stay where they are too. The other controllers get the same treatment, adding `Microsoft.AspNetCore.Http` and `TortaDex.Models` where they use `IFormFile` or the `JPlayModel`-style request models.

Compilation is the main check, since a pure renaming that compiles to the same symbols changes nothing at runtime. Beyond that, a test worth having hits the playlist endpoints and pins the contract: the route paths and verbs, `Get` returning zero storage when the video root does not match any drive name, `Next` with no id returning a null ID, and `Delete` mapping a failure through `Error`. That would catch an accidental binding change, for example a `[FromBody]` or `[FromServices]` attribute resolving to something else.